The boss's bullet-firing code in EnemyBossControl builds each bullet's rotation in a throwaway local called `test` and then passes it straight to `Instantiate`. The name says nothing, and the same pattern appears in three firing patterns. Tidy these spots so each spawn reads as a single clear statement. Firing behaviour must stay exactly the same: same angles, same axes, same timing.

There are three places where a bullet is spawned this way: the radial burst inside the loop that fires when `i % 18 == 0`, the aimed shot that fires at the player, and pattern four's sweep, which fires when `nowangle % 18 == 0`. In each one a `Quaternion` named `test` is built with `Quaternion.AngleAxis` and used once on the very next line. The name suggests leftover debugging code, and it hides what the rotation means. I could give the local a more descriptive name, but it is used only once, and the angle expression already says what matters. So I'll pass the `AngleAxis` call straight into `Instantiate`.

The risk is changing behaviour by accident, so each argument has to stay exactly as it is. The radial and sweep shots use a positive angle around (0,0,1). The aimed shot uses `-(angle + changeAngle)` around (0,0,-1). Flipping that sign or that axis would reverse the aim. The position stays `transform.position`, and `bulletcount` is still reset after the aimed shot. Nothing else in the file needs to change. A check should confirm that each pattern still produces the same bullet rotations as before, especially that aimed shots still track the player with the `changeAngle` offset.